The one-axis lock position property still checks joint kinds through the old `ConstraintWrapper.Type` names (`PointToLine`, `Revolute`). The wrapper now exposes its kinds under another enum. Prismatic and hinge joints should keep showing distance and angle units. The property should also accept a caller-supplied text prefix for its name, as its sibling properties do.

`ConstraintLock1DPositionProperty` picks its measurement unit by switching on `wrapper.CType`. Point-to-line joints get `DistanceMeasurementUnit` and revolute joints get `AngleMeasurementUnit`, both through the old `ConstraintWrapper.Type` members. Every other type falls back to `base.GetDoubleUnit`. The wrapper's kinds now live in `ConstraintWrapper.ConstraintType` with uppercase members. I map `PointToLine` to `PRISMATIC` and `Revolute` to `HINGE`, matching how the elasticity, damping, force and torque properties are being moved. Only the labels change. The default branch still returns the base unit.

I'm also adding a constructor that takes a `Func<string>` prefix. It passes the lock options category and `prefix() + Type()` as the name. Keeping these as delegates means the text is resolved late, as in the sibling properties. A test should check that a prismatic wrapper yields a distance unit, a hinge wrapper yields an angle unit, and other kinds get the base unit. It should also check that the prefixed name starts with the prefix.